Every test gets a fresh world except the game server stand-in. That one is started once for the whole run, so a player's best, skins or credits leak from one test into the next. Tests should not depend on their order. Each test should start against an empty server stand-in, unless an outside server was named through GAME_SERVER_URL.

Right now the Play constructor starts the server stand-in only while the static serverUrl is null. It calls Scenes.StartServer and then reads GAME_SERVER_URL back. After the first test, the same server and its state serve every later test. That is the one exception the header comment itself names to its fresh world per test. The new meta and run tests touch bests, purchases and credits, so stale state could make them pass or fail depending on order.

Stopping the server in Dispose is one option, but the constructor is where the URL gets chosen. The simplest fix is to restart there. On the first construction I record in a static ownServer whether GAME_SERVER_URL was empty. If it was, every test calls Scenes.StopServer and clears the variable, probably so StartServer picks a fresh address instead of reusing the old one. Then it starts again. I still need to check that StopServer is harmless when nothing is running, since the first test calls it too. If someone pointed at an outside server, only the first test calls StopServer and StartServer, and every later test leaves it alone. A test should pin this down: a best or a set of credits saved in one test must not be visible in another.